When a branch server is set up from the initialization file that the central issues for it, the branch should start out with the central's catalog, not an empty one. Today nothing guarantees this. The test that covers registering a branch only checks that the site is recorded locally with the right central URL, and probably the file carries no catalog rows at all. A freshly activated branch should be usable at once, selling the same articles as the central, without re-entering data or waiting for a later sync. This needs to be verified end to end.

The existing test in SitiosRespaldosTests works like this. The fixture's server acts as the central and is activated as MATRIZ. A branch site, NORTE, is registered with a new sucursal. The test fetches the initialization file with GET /api/sync/inicializacion/NORTE and applies it on a second ServidorDePrueba with Reemplazar set. The only check on the branch's data is that sync_sitios holds a local NORTE row pointing at the central's URL. After that the test configures the central on the branch and goes on to the licence-ceiling checks. Nothing confirms that business data from the central reaches the branch through that file, and that data is what makes the branch usable on day one.

I want the test to state the requirement directly. Before the file is issued, I create an article on the central through /api/articulos/guardar with a distinctive code, SYNC1. After the branch applies the file, I assert that cat_articulos on the branch has exactly one row with that code. It matters that the article is created before the file is requested, because the file is a snapshot taken at issue time. I assert on the branch before configurar-central runs, so the result can't come from a later sync and has to come from the file itself. The test name should change to say the branch is born with the central's catalog.

If the file-building side doesn't include articles yet, that code still needs to be checked and extended, along with the applying side and how it handles Reemplazar. Both servers share the same copied base, so the count has to be exactly one. That catches a missing row, and it also catches duplication if the apply inserts rows instead of replacing them. The licence and trial assertions that follow stay as they are.